Setting kinds are now declared together with the other shared enums, and the on/off kind has a new name. This settings code still uses the old name, so the project no longer builds. It should build again, and cheat-denied on/off settings should still read as off.

EffectiveText and Value resolve a setting in a fixed order: the server value if one is in effect, then the cheat-denied fallback, then the default while the host's value has not arrived, and finally the local entry. The cheat-denied fallback depends on the setting kind. An on/off setting is forced to false, using SettingText.FormatBool(false) for the text and default(T) for the value. Any other kind falls back to its default. Both places still test against SettingKind.Bool, but the shared enum now lists Toggle, Slider, Choice, Text, Key and Button.

I'll point both comparisons at SettingKind.Toggle and leave the logic alone. Adding a Bool alias to the enum would also fix the build, but it would leave two names for one kind. Nothing in the shared file says setting kinds are written out by name, so probably nothing persisted depends on "Bool". The summary comment above Value still says "Bool" and should be reworded. A test should check that a cheat-denied toggle gives false from both EffectiveText and Value, and that a cheat-denied slider gives its default.